The mid-pregnancy ultrasound ("Zwischenuntersuchung") in the maternity record lacks what the screenings already offer. The form has a centimetre switch but no millimetre counterpart to bind a second radio option to. There is no "Standardwerte" action that fills in typical values. BPD and ATD cannot be drawn on the growth charts or flagged when they fall outside them. The examination should behave like the screenings: both unit options, a one-click defaults action, and chart points with out-of-range warnings that read the values correctly whether they were entered in cm or mm.

Today the business object keeps the unit only as the `ZwischenuntersuchungInCm` boolean, next to the text and measurement properties of the examination. It already converts the corrected pregnancy week into days for the CDA. Nothing gives the form a millimetre flag, a defaults routine, or chart data. The screenings have all three, so this examination is the odd one out, and its form and chart code cannot be built the same way.

For the unit I want no second stored field, because two booleans could disagree. `ZwischenuntersuchungInMm` is therefore only a computed view: the getter negates `ZwischenuntersuchungInCm` and the setter writes the negation back, so two radio buttons can bind to a single stored value. The same concern applies to the charts. The measurement properties hold whatever unit the form shows, so every chart or range calculation has to go through one helper. That helper multiplies by 10 when the flag says cm and otherwise passes the value through. A null stays null.

The defaults routine follows the screenings. It sets today's date only when `Date` is null and never overwrites an existing date. It sets a single foetus with signs of life and clears the corrected week and days. The placenta and development texts become empty, every abnormal-finding checkbox and the referral flag become false, and the first column of measurements becomes null. Because many properties change at once, I raise one `NotifyChanged` with an empty name, which tells the bindings that everything changed, and skip a notification per setter. The routine leaves the second and third measurement columns, the remark and the unit flag alone. I still need to check that the base class supports the empty-name notification the way I expect.

For the charts, `SswForNormkurve` turns `ZwischenuntersuchungSsw`, a day count, into fractional weeks, and returns 0 when there is no count. Each of BPD and ATD gets per-column methods that return a {week, millimetres + offSet} pair. With no value, the pair is {0, offSet}, because the week is replaced by 0 and converting a null gives 0. The out-of-range check returns true only when a value is present and either the week lies below 8 or above 34, or the millimetres lie below 1 or above the bound. The bound is 120 for BPD and 130 for ATD. Both limits are inclusive, so exactly 8, exactly 34 and exactly the bound still count as in range. A missing value is never flagged. One private helper for the point and one for the range check keep the six one-liners per measure from drifting apart.

Other work remains. The form needs the mm radio button and the defaults button wired up. The chart rendering has to call these methods and show a warning where the screenings do, and I still need to look at how the screenings' chart code consumes its equivalents.

Tests should pin down several things. Setting `ZwischenuntersuchungInMm` flips `ZwischenuntersuchungInCm`. The defaults keep an existing date and fill in today otherwise. A value of 5 with the cm flag plots as 50 plus the offset, and the same value in mm plots as 5. The range check holds at the boundaries: 34 weeks and 120 mm for BPD are in range, 121 mm is not, and 130 mm for ATD is in range. A null measurement gives {0, offSet} and is not out of range.